In the Huffman/code-length construction routines in the RCCoding namespace, the cursor that walks the sorted original symbol frequencies is called `index2` in three separate methods. The name says nothing about what it tracks, and next to the combined/merged queue it is easy to mix up which side of the two-queue merge is being advanced. Please give this cursor a descriptive name in all three places so the merge logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these three routines builds the tree with the classic two-queue method. The symbols' frequencies arrive sorted in the `frequencies` array, and merged nodes go into a second structure. In the first method that is a plain `Queue<int>` called `unpackedQueue`. In the second it is an `OptimizedQueue`. In the third it is tracked through `numCompresedMin` and `ptrUncompresedMin`. The loop condition `(frequencies.Length - index2) + <combined count> >= 2` keeps going while at least two nodes remain across both sources. Each pass takes the two cheapest heads by comparing `frequencies[index2]` against the frequency at the combined queue's head. So `index2` is just the read position into the original, not-yet-merged symbols.

The problem is the name. `index2` suggests there is an `index1` or some second dimension, and neither exists here. Someone reading the three-way branch in the first method has to reconstruct that `index2 >= frequencies.Length` means "original symbols exhausted". The comments carry that meaning, but the identifier does not. I'll rename it to `originalIndex`, which matches the "original queue" wording the comments already use ("Original symbols are exhausted", "use symbol from original queue"). The code and the prose will then agree.

I considered whether to lift the index into a small queue-like wrapper, similar to `OptimizedQueue`. The comment above each declaration explains why a bare index is used. When the queues start empty, a head-based approach computes the heads wrongly. So the integer cursor stays, and only its name changes. Wrapping it would mean touching logic the comment deliberately protects.

The rename has to be complete within each method. That covers the declaration, the while condition, the exhaustion check, the comparisons against the combined queue's head, and every post-increment that hands out a symbol index (`firstMinimum = index2++`, `secondMinimum = index2++`, `firstMinimum2 = index2++`, and the conditional expression in the `OptimizedQueue` variant). The post-increment semantics matter. Each returns the current position and then advances. Keeping `++` in the same postfix position keeps the order of selection identical. The guard `originalIndex < frequencies.Length` before indexing `frequencies[originalIndex]` must also stay intact. In the first method the `else if (unpackedQueue.Count == 0)` branch consumes two original symbols without that guard, relying on the loop condition. That reasoning does not depend on the name, so nothing changes there.

I need to check that `originalIndex` does not collide with any existing local in these methods. The names are method-scoped, so each method can be renamed on its own. I also need a look at whether the rest of the third method, past the part I'm touching, still refers to `index2` further down. Any leftover reference would fail to compile, which makes it easy to catch. Nothing outside these methods should reference a local variable.

For testing, the goal is to prove nothing moved. The code lengths or codes produced by all three variants should be identical to before for a set of frequency inputs. Useful cases are two symbols, all-equal frequencies (where the strict `<` tie-breaking decides between original and combined heads), a highly skewed distribution, and a case where the original symbols run out while the combined queue still holds several nodes. Cross-checking the three variants against each other on the same inputs is also worthwhile.